Deleting or archiving attachments always tags the parent as the contract and labels it "ProcurementContract - ContractModification". This holds even when the user works on the contract itself. Attachments deleted from a contract modification should point to that modification, and those deleted from the contract should point to the contract with a matching label.

The delete request's Parent is a KeyValuePairDataContract. Right now its Key is always Model.CurrentContract.Value.UniqueIdentifier and its Value is always the string "ProcurementContract - ContractModification". That is wrong both ways. In the modification perspective the key names the contract rather than the modification. In the plain contract perspective the label claims a modification. The model already carries CurrentPerspective, and when it equals ProcurementContractEditPerspectiveEnum.ProcurementContractModification it also has CurrentProcurementContractModification. So I branch on that perspective for both fields.

I compare with Equals, which is probably how this code compares enums elsewhere. Every other perspective falls back to the contract key with the "ProcurementContract - Contract" label. One edge case is the modification perspective with a null CurrentProcurementContractModification. Its .Value access would throw, so I still need to confirm that the model always fills it in that perspective. The label strings probably have to match what the document service expects, and that needs a check. A test should assert the Parent key and label for each perspective.